Two spots in the Triton160 UI view model use local variable names that hide their meaning. The logo path getter holds the logo file name in a variable called `t`. The language refresh stores an integer language code in `newCulture`, even though it is compared against `_language`. Rename both so the code reads clearly. Behavior must stay exactly the same.

The logo property asks `SystemConfigManager` for the top-view logo file. If that is null or empty it falls back to "LogoEmpty.png", then prepends "/Core;component/Resources/Main/". The single-letter `t` says nothing about what it holds, so I'll call it `logoFile`. In the dispatcher callback, the value read from the "System_Language" config is cast to int and compared with `_language`. If they differ it is stored in `_language`, and only then is it turned into a culture string ("zh-CN" when it equals 2, otherwise "en-US"). Calling the integer `newCulture` blurs that split, so `newLanguage` fits better.

This is purely a rename of locals. No field, property, config key or signature changes, so nothing else in the project needs touching. There are no edge cases beyond keeping the empty-logo fallback and the `!=` comparison exactly as they are. Existing tests, if any, should pass unchanged. A test could check that an empty logo setting still yields the LogoEmpty.png path, and that a language value of 2 still selects zh-CN.